The note and task reading code does not build against the shared messaging-item types. It stores the folder type on each item's folder id as an integer, but that field probably now holds the folder-type enum. Notes and tasks should build again and still record the notes or tasks folder type on each item.

When this reader builds a NoteID or TaskID, it passes FolderType.NOTESFOLDER or FolderType.TASKSFOLDER to the constructor. It then writes the same value to Note_ID.m_objFolderID.m_FolderType or Task_ID.m_objFolderID.m_FolderType, cast to int. In the shared types, Folder's own m_FolderType is a FolderType. The folder id's field is probably typed the same way. C# has no implicit conversion from int to an enum, so these assignments fail to compile. The cast is the whole problem. I drop it and assign the enum member directly. That keeps the value the code meant to store, and there is no reason to widen the field back to int.

The other readers make the same fix for the Task, Note and MAILFOLDER assignments, so the type is handled the same way everywhere. I still need to confirm that FolderID declares m_FolderType as FolderType, and that nothing else reads it as an int. A test should build a note and a task and check that m_FolderType equals NOTESFOLDER and TASKSFOLDER. It should also check that strNoteID and strTaskID still match the built id's ToString().